The header comments on the flow-pattern and time-space classes talk about where the code came from ("declared nowhere in the first commit", "written from", issue tags) rather than what it is for. Reword them to say only what each class holds and which classes use it, so readers are not sent looking for history that has nothing to do with how the code works.

The comment above the TFlowPattern partial says the intervals of a flow pattern were "declared nowhere in the first commit" and "written from TPathList". That is provenance. What a reader needs is the description that follows it: over one cycle (mFlowCycle, in 1/10 s) a pattern is a row of intervals, each running from its start time to the next one's at a constant flow rate in veh/h, the row repeats every cycle, and a "pulse" is a run of intervals that carry flow. I'll replace the provenance with a plain statement of use, "used by TPathList", keep the sentence about TPathList drawing vehicle paths from an arrival pattern and a departure pattern, and re-wrap the lines.

The same wording turns up in the SynConstants header (which also has an "mw-ts (issue 12)" tag), in the other TFlowPattern partial and in TVehPath, so all of them get the same treatment. Other files with similar wording probably need a search as well. Only comments change, so there is no behaviour to test. A build is enough to confirm nothing else moved.